On a transmitter whose sensor measures something other than temperature, such as a 530 reading resistance in ohm, the two-point error-correction fields break whenever the display unit is not kelvin. A typed value like 198 Ω is treated as a temperature in the display unit and converted to kelvin. The stored correction is then wrong, and a sensible measured/reference pair can be flagged as out of tolerance. For these sensors the values should be validated and stored exactly as typed, still rounded to 3 decimals. Temperature sensors should keep working as they do now.

Today both `TextError_Validating` and `TextError_Leave` send every typed number through `new AbsoluteTemperature(value, temperatureUnit)[TemperatureUnit.K]` and then round it to 3 decimals. This happens for the measured value, for the low reference (`d3`) and high reference (`d4`) used in the comparisons, and for the value stored on leave. No check looks at what the sensor actually measures. A resistance entered while the display unit is Celsius or Fahrenheit gets an offset or scale applied as if it were a temperature. That distorts both the validation and the number written into the transmitter's correction fields. In kelvin the conversion is probably a no-op, which would explain why the fault only shows up with other units.

The form already has a `Temperature` property, which is probably true when the sensor measures temperature. The smallest consistent fix is to condition each conversion on it. When it is true, the kelvin conversion stays exactly as it is. When it is false, the parsed value is used as typed. There are four conversion sites: the measured value and the two references in validation, and `d2` in the leave handler. All four need the same guard, because validation and storage must agree on the form they compare and keep. The existing summary comments say exactly that. I could change the display unit passed in instead, but there is probably no unit for "not a temperature", so a guard at each conversion is clearer and keeps the kelvin path identical for real temperature sensors.

The tolerance `d` is built by wrapping 10 % of `rangeUpper - rangeLower` in an `AbsoluteTemperature` in K and reading it back in K. That step applies no unit offset, so it needs no guard. It behaves the same for ohm spans, including the cap and the small double round-trip error already noted in the comments. The `decimal.Round(..., 3)` stays on both paths. The `Math.Abs` comparison against reference ± d is unchanged. An unparsable entry still returns early or leaves the stored value alone.

Another form in the project has the same `TextError_Validating` and `TextError_Leave` handlers, which convert with `Unit` and also ignore the sensor type. It needs the same guard on its three validation conversions and its leave conversion. Its doc comments need the same note that a non-temperature sensor's value is taken as typed. I'll update the summaries here too, so nobody reads "all values are converted to kelvin" as unconditional.

The test should use the 530 transmitter set up with a resistance sensor. It should show the form and check that the measured high value is displayed as 199. It then changes that value to 198 and fires the leave handler. Next it confirms the reference high reads 200 and runs validation on it. The box must not turn `Color.LightCoral`, and `SensorCorrectionHiMeasuredFloat` must equal exactly 198. That last check proves no kelvin offset reached storage. Renaming the existing test to say it both shows and keeps the correction makes the stronger intent visible.